The NLM core currently has two shortcomings. First, it reads the licence server address only from the explicit option or from ZENRATOR_QLM_PUBLIC_BASE_URL. Deployments that still set the older legacy base-URL variable silently fall back to the client's default address. Second, the per-install log seed lives only in memory, so after a restart a registered install no longer sends its seed with logs. The legacy variable should be honoured when the primary one is unset, and the seed should survive restarts.

Today AddNetworkLicenseActivator applies configure to the options. If QlmPublicBaseAddress is blank, it takes Setting("ZENRATOR_QLM_PUBLIC_BASE_URL") or falls back to PublicClientOptions.Default. Environments configured with ZENRATOR_QLM_PUBLIC_LEGACY_BASE_URL therefore end up on the default. The fix is a third step in the null-coalescing chain: explicit option first, then the primary variable, then the legacy alias, then the default. The primary variable should win when both are set. I also need to update the XML docs on this method and on NetworkLicenseManagerOptions.QlmPublicBaseAddress so the order is stated in both places.

For the seed, the registration uses InMemoryInstallSeedStore, which is lost when the process exits. I'll register a file-backed IInstallSeedStore that writes under NwProgramDataPaths.InstallSeedPath, next to the first-contact marker. It should tolerate IO and access failures. A failed read returns null. A failed write leaves the seed missing, so the lifecycle probably just skips first contact rather than crashing. Because registration goes through TryAddSingleton, callers that supply their own store still override it.

Tests should cover three things. First, with no option and no primary variable but the legacy variable pointing at the fake server, a validation call reaches that server; the variable must be cleared afterwards. Second, the analytics release test should assert on the submission buffer's message as well as the log. Because the file store now persists state, that test probably needs an isolated host so state doesn't leak between tests. Third, the seat-pool edit should keep unknown elements intact.